The state line that this class logs finds the GUI panels by asking the GUIManager singleton on every call. The rest of the class probably keeps its own GUI reference. The panel list in the report should come from that same reference, so both always describe the same panels.

At present, State() is a static method. It reads the bricks, bonuses and panels, and it gets a fresh GUIManager.instance into a local named gui. It then checks oneMoreChanceGUI, gameOverGUI and tutorialGUI for activeSelf and puts their names into the report. A static method cannot reach instance members. So even though this class probably already holds a gui member somewhere else in the file, State() has to look up the singleton on its own. If that singleton is unset, or differs from the held reference, the report and the rest of the class can disagree. I still need to confirm that the member exists and is assigned before State() first runs.

My plan is to make State() an instance method, drop the local, and read the panels through the existing gui member. Places stays static because it needs no instance state. Every caller of State() must now run in an instance context, so I have to check for calls from static code, which would no longer compile. A test should check that the panels part of the report names exactly the active panels on the held reference.